Calls to NotifyWindow.showMessage name the button layout in many different ways. Each caller picks its own enum or constant, such as MESSAGE_TYPE casts, NOTIFY_BTN, ButtonType, ShowType, ButtonTotal or MessageBoxType. The goal is one consistent way to say "one confirm button" versus "confirm and cancel" in every caller, so dialogs are easy to read and hard to get wrong.

JoyManager's sign-up result handler picks the buttons by casting MESSAGE_TYPE values. When the coin-not-enough or diamond-not-enough result comes back, it passes ERROR_OK_CANCEL with a callback that closes JoyWindow and requests the shop list. Otherwise it passes NOTICE_OK. Those casts only work if the MESSAGE_TYPE numbers happen to match what showMessage expects. Other callers do the same thing with their own unrelated enums.

I'm adding a single NotifyType holder with int constants confirm = 1 and yesNo = 2, matching the integer parameter showMessage takes. I'm making it int constants rather than a new enum so no call site needs a cast. Each caller then maps onto it: ERROR_OK_CANCEL becomes yesNo and NOTICE_OK becomes confirm. The same applies in PvPWindow, JoyWindow, the account widgets, MainApp, RechargeManager and the rest. I still need to check that the old enum values really meant 1 and 2, because otherwise dialogs that used to show one button could quietly change. A test should confirm the not-enough path shows two buttons and that confirming opens the shop.